When a TML point set is saved locally (for example while offline, or after the server rejects it), it is never actually stored. It has to be kept on the device so it can be sent again later. Otherwise measured points from draft TMLs are silently lost.

The save method gets a connection for SetTMLPointModel and sets model.TmlId to the passed tmlId. It then calls UpdateAsync on the model. UpdateAsync only changes an existing row matched by primary key. A point set that was never stored has no such row, so nothing is written and the call still returns the model as if it had been saved. The new draft TML flow depends on the device keeping whatever the server does not take, so ResendHelper can send it later. With an update, there is nothing for it to find.

The fix is to insert instead. Each point set gets its own row and waits there until ResendHelper sends and deletes it. I keep the ordering where TmlId is set on the caller's object first, and I reword the comment to say insert. I still need to check that ResendHelper really deletes rows after a successful send, or they will pile up. A test should save a model and confirm a new row appears with the given TmlId. Saving two sets should give two rows.